The wheel angle calculations in the trackpad touch-report code wrap expressions that are already double in an extra (double) cast. This clutters two lines and makes readers wonder whether an integer division is being guarded against. Please tidy these lines so they read plainly, with the displayed angle and the tick position staying exactly the same.

Both angle lines build the raw wheel position as an int from tp[i] plus tp[i + 1] shifted left by 8. They divide it by a resolution that is already cast to double (XResolution for the displayed Angle, WheelResolution for the tick's currentAngle), then multiply by 360.0. Because one operand of the division is a double, the division is floating-point, so the whole product is double. The outer (double) around it converts nothing. It only suggests that truncation is possible, which could lead someone to "fix" the wrong cast later.

I'll drop only the outer casts and keep the inner (double) on the resolution, since that is the cast that stops integer division. In currentAngle, the old cast wrapped only the position-over-WheelResolution-times-360 product, and WheelAngleOffset was added after it. Removing the parentheses leaves the same order of operations, because division and multiplication bind tighter than the addition. Math.Round still gets the same value and precision of 1. A test should check that a position of 256 with a resolution of 1024 still reads 90.0 degrees, and that the tick's cosine and sine placement for a given offset is unchanged.